The damage-particle spawning in the player code is hard to read. The spawned effect sits in a variable named `instantiate`, and the strength scaling carries redundant parentheses. I want it tidied so the intent is obvious, with identical runtime behaviour: same particle count scaling and same playback.

Right now, when the handler gets a `TakeDamageEvent`, it instantiates `_damageParticles` at the transform's position with identity rotation. It then grabs the main module and multiplies `maxParticles` by the event's `Strength`, rounding to an int, and finally calls `Play`. The local is called `instantiate`, which names a verb rather than what it holds and shadows the meaning of the `Instantiate` call right next to it. The strength expression also wraps the cast-and-member access in an extra pair of parentheses. I'll rename the local to `particles` and drop the extra parentheses. The cast still binds before `.Strength`, so the arithmetic doesn't change.

I'm deliberately not restructuring anything else, such as pattern-matching the event. That would change how a non-`TakeDamageEvent` behaves, which is out of scope for a readability pass. The comment about strength scaling stays accurate as is. A test, if one exists, should confirm that strength 0.5 still halves the prefab's count and values above 1 raise it.